The embedded workbook class still imports QDV_GUI and types the edit-button handler's sender as QDV_GUI.MyWorkbookView. That GUI library now lives under the MelneRia namespace, so these references need to point there. Separately, the relative Windows.Forms.DialogResult references should be spelled out in full so they cannot resolve to the wrong namespace. The class should build against the renamed library and behave exactly as before.

clEmbeddedWorkbook imports QDV_GUI and names QDV_GUI.MyWorkbookView as the sender type of btnEdit_PressedChanged. The handler itself only flips between EnableEditing and DisableEditing depending on wbView.EditEnabled. Since MyWorkbookView is now exposed from MelneRia, I switch the import to MelneRia and qualify the sender as MelneRia.MyWorkbookView. I leave the handler body alone. Whatever wires this handler up (it has no Handles clause) should keep matching the delegate as long as the type is the same class under its new namespace. That is worth a quick check, and so are any other QDV_GUI-qualified names elsewhere in the file.

The dialog checks in DefineNameToolStripMenuItem_Click and the frmSelectFields path compare against Windows.Forms.DialogResult.OK, a partially qualified name. Once MelneRia is imported, a nested Windows name could probably shadow System.Windows, and the same rename is happening in sibling forms. So I write System.Windows.Forms.DialogResult in full. That is explicit and avoids depending on how imports resolve. Adding an import alias would also work but would hide the intent. Nothing changes at runtime: MustBeStored is still set only when the dialog returns OK, and the forms are still disposed afterwards. There is no new logic to test. What matters is that the project compiles, that the edit toggle still switches editing on and off, and that both dialogs still mark the workbook for storage on OK.